Archived TradeNet XML writes DateReceived and DateSubmitted with a 12-hour clock and no AM/PM marker. Because of this, a message received at 2 PM shows the same hour as one received at 2 AM, and the archive loses the time of day. The rejection message archive, and the matching error, approval, fee and permit archives, should record these timestamps on a 24-hour clock so they can be read back without ambiguity.

Right now, whenever DateReceived or DateSubmitted on the TradeNetMessage is set (it is neither CalnoRixConstant.MinDate nor Date.MinValue), the rejection archive formats it as "yyyyMMddhhmmss". Lowercase "hh" gives the hour from 01 to 12, and nothing in the 14-digit string carries AM or PM. Afternoon times therefore look like morning ones, and midnight comes out as hour 12 instead of 00. The fix is to use "HH" so the hour runs from 00 to 23. That keeps the value at 14 digits with no separators, as the comment describes, so the layout consumers expect does not change. Adding an AM/PM designator would alter the width and the format, so I'm not taking that route.

The same wrong pattern is copied into the error, approval and fee archive writers, including IssueDateTime and FeeDate, and into the OriginalDateDetails of the payment, non-payment, outward and transhipment permits. All of these need the same change so the archives stay consistent. It's probably worth searching the whole project for any other "hhmmss". The empty-date checks stay exactly as they are. A test should format a time such as 14:05:09 and expect "140509", and should also check that 00:30 gives "003000" rather than "123000".